In the phase-based battle system, combatants never get their turn start and turn end handling. Effects that tick or expire at the start or end of a turn never fire. Each combatant acting in a phase should get a turn start when the phase begins and a turn end when the phase is over. After a battle ends, no stale phase state should remain.

StartPhase sets playerPhase, clears endPhase and selecting, and goes through order. For each combatant of the starting side it resets UsedActionBar and Defending and adds it to phaseCombatants. It never calls Battle.TurnStart or Battle.TurnEnd, so phase battles skip whatever hangs off those calls. I can't reuse phaseCombatants to know whose turn is ending, because it probably shrinks as combatants act. So I'll keep a separate phaseTurn list of everyone who started this phase. At the top of StartPhase, TurnEnd runs for that list and the list is cleared. Then the new side is added, and TurnStart(null) runs on each of them.

TurnStart might change battle state, for example through effects that kill or remove a combatant. So I iterate over a copy of the list. EndBattle also has to clear phaseTurn, so the next battle doesn't call TurnEnd on combatants from the old battle. A test should check three things: every combatant that started a phase gets exactly one TurnEnd at the next phase switch, the new side gets TurnStart, and nothing carries over after EndBattle.